Org migration only works once per process. If a policy arrives naming the org the device already belongs to, or a migration attempt fails, every later policy asking for a different org is silently ignored until the service restarts. A failed write of the new org info can also leave the device without any OrgInfo.json, only the backup copy. A later valid migration request should still run, and a failed attempt should leave the original org info in place.

Right now `_migrationInProgress` is set to true at the top of the try and is never cleared. That happens before the early return taken when `_orgInfo.OrganizationId` equals `destOrgId`, and the catch block leaves it set too. So one no-op or failed attempt blocks all later ones. I only want the flag to stay set when a migration actually reaches the restart, so that a second migration cannot start before the service comes back up. That rules out simply clearing it in a finally. Instead I clear it on the matching-org return and in the outer catch. A successful path still leaves it set.

The second problem is the gap between `File.Move(_orgInfoPath, _fromOrgInfoFile)` and `File.WriteAllText`. If the write throws, only the `.from` file exists. I wrap the write in its own try. On failure I delete whatever partial file the write may have created, because the move back would fail if the destination exists. Then I move `.from` back and rethrow, so the outer catch logs the error and clears the flag. I also update the comments that describe the old behaviour.

A test should apply a policy naming the current org, then one naming a new org. It should expect exactly one restart, the new org id in OrgInfo.json, and the old one in OrgInfo.json.from.